The game-play controllers decide what to do with each server message by comparing the message id against bare numbers such as 97, 1106, 1114, 112 or 1310. Nothing in the code says what those numbers mean, and the same ids are repeated in the base controller and in each game's controller, so a reader has to guess or hunt down the protocol. I want every message-id check to use a readable shared name, with the same value in all controllers and exactly the same dispatch behaviour as today, so the handlers can be read and changed safely.

The shared response handler in BaseGamePlayController parses the "mid" field with int.Parse and compares it to raw integers. Any mid other than 97 hides the LoadingIngame overlay through the main-thread dispatcher. The switch then handles 1110, 1106, 1117, 1103, the 1114/112 pair, 1300, 99, 1210 and 1310. Inside the 1114/112 case there is one more literal check: for 112 the new owner is read from key "a" instead of "newOwner". Only a few of these numbers have a comment nearby, so most cases give no clue which message they handle.

The root problem is that the ids are duplicated, not just unnamed. The poker, bacay, lieng, xito and tien len controllers and PopupMoichoiController switch on the same ids (1106, 1103, 1117, 1112, 1104, 1114, 112, 97, 1310), plus game-specific ones such as 2003 and 2002. I want one set of named integer constants for the protocol, and I plan to call it MessageID; whether a class by that name already exists, and what it holds, still needs a look. Suggested names are PING for 97, MATCH_READY, MATCH_JOINED, KICK_OUT, MATCH_CANCEL, MATCH_END, POKER_MATCH_END for 112, CHAT, MONEY_NOTIFICATION, GET_USER_INFO, LIST_INVITED_PLAY, GET_POKER for 1112, MATCH_TURN for 1104, POKER_NEW_ROUND and BACAY_CHANGE_DEALER. An enum would also give names, but every site works with int.Parse results, so every comparison would need a cast. Plain int constants drop in with no other change.

These constants must be compile-time const values, not static readonly fields, because C# only accepts constants as case labels. That is the main trap. The values must match the old literals exactly, because the swap has to change no behaviour. In the base class, 1114 and 112 must still share one case body, and the "a" versus "newOwner" key selection must still compare against 112. The PING check in the base class and in PlayTienLenController must remain "not equal", so every non-ping message still hides the loading overlay and every non-ping reply with a non-success code still clears sendData. The int.Parse calls and all the threading around them stay as they are.

Every subclass and PopupMoichoiController need the same treatment, or the numbers will drift apart again. While I'm at it, the bare -1 fold bet type used in PokerViewController and PlayXiToViewController should become a named fold constant on IngamePlayerController, for the same reason. Comments that still mention ids by number, such as the note about mid 97 and the note about message 112, stay correct because the values do not change. They could later be reworded to use the names.

A test should pin each constant to its old numeric value, since a wrong value silently drops a message into the default branch. It should also drive the base handler with a few representative mids (97, 112, 1114, 1310) and check that the same branches run as before: no overlay hide for ping, and the owner read from "a" only for 112.